When "Apply to model" runs and a chosen phase can't be imported into My Crystals, the failure is only reported as a database fallback notification and isn't surfaced properly. The confirmation step also only confirms rather than inserting. Import failures should reach the user as a clear error, and confirming should actually insert the phases into the model.

Right now `BuildInscriptionAsync` gets a callback that forwards any fallback to `NotifyDatabaseFallbackAsync(fallback, false)`. That treats a phase that failed to import as a soft database-fallback notice, not as an error. After building, the request from `built.ToModelInsertionRequest()` goes to `insertion.ConfirmAsync` on the UI thread, and the method returns false when the user declines. I'm changing the coordinator callback so it takes an exception and sends it through `SendException` with the context "Apply to model" and the message "Unable to import a chosen phase into My Crystals." This reuses the view model's existing error reporting instead of adding a new notification path.

I'm also switching the UI-thread call to `insertion.InsertAsync`, which presumably asks the user and performs the insert in one step. The existing handling of the returned task stays as is: a false result still returns false, and cancellation during the build still counts as cancelled. The coordinator's callback signature and the insertion service interface probably need matching changes in their own files. Tests should check two things: an import exception raised during the build is reported with that exact title and message, and declining at `InsertAsync` returns false without recording anything.